The picking-edit view model, like the rest of the view-model code, still sits under the old FENTEVEX root namespace and imports it. The product's code now lives under MOT. These files should build and resolve their types against the MOT namespaces, with no leftover FENTEVEX references or stale imports.

Right now PickingEditViewModel and PickingLine are declared in FENTEVEX.ViewModel.Picking.New. The file imports FENTEVEX.Storage. PickingLine's _demandLine field and its DemandLine property both use the fully qualified FENTEVEX.Communication.Datatypes.Warehousing.Delivery.IMaterialDemandLine. Those names have to become MOT.Storage and MOT.ViewModel.Picking.New, and the fully qualified type name needs the MOT prefix too. If I only changed the using directives, those explicit names would still point at a namespace that no longer exists. The neighbouring picking, vanstock, delivery and inventory-counting files are being renamed the same way, so the namespace stays consistent with PickingListViewModel.

I'm also cleaning up the EvviRel imports. MEventHandler is brought in as "using static EvviRel.AppBase.MEventHandler", which matches the sibling files and suggests it is a type rather than a namespace. The Translation using goes. I should still check that nothing in this file needs it.

There is no behaviour to test here. The check is that the project compiles and that a search finds no remaining FENTEVEX identifiers in this file or the others.